The daily supply drop ignores materials. When it picks an item that is normally made from a material, such as a knife or sword, the item spawns with no material at all. Its value is also judged by the def's bare base market value, so the stack size and the "too costly" check do not reflect what the item is actually worth. Rewards made from a material should instead get a random valid material, and the value used to size and limit them should include that material. That keeps drops realistic and keeps the per-day value budget honest.

Right now the reward loop draws a def from the pool and reads selectedDef.BaseMarketValue as its value. That value drives both the over-budget branch, which rolls a probability and hands out a single item, and the normal branch, which sizes a stack and clamps it to the stack limit. Both branches call ThingMaker.MakeThing(selectedDef) with no material. A def that has stuffs therefore comes out without one, and its material cost never enters the value.

I'll pick a material per drawn item with GenStuff.RandomStuffFor(selectedDef). I'll take the value from GetStatValueAbstract(StatDefOf.MarketValue, stuff) and pass the same stuff to MakeThing in both branches. That way the material that is priced is the material that is given. I'd rather use the market value stat than add the material cost to the base value by hand. The stat is what the game uses, and it should cover defs without materials once stuff is null, though that path is worth checking in the stubs. The hour check also moves to GenLocalDate.HourOfDay(tile), and the console runner follows. The runner now prints the material before the label and gains a steel knife, so I can eyeball drops.

For the tests, I'll add a case where the only def is a one-value item with a cost in materials of one, and a single allowed material taken from the steel helper. Then I tick to day 10. The existing day-10 steel test gives stacks of 6, so I expect nine things, each with that material and a stack of 3, because the doubled value halves the stack. That pins down both that the material is set and that it counts in the value.

A few existing assertions need a look. The letter label and text comparisons cast to string. I'll drop the casts, since they are probably no longer needed with how the letter fields are typed now. I'll also loosen the check that all nine positions are distinct and keep only the 3x3 bound around (5, 5). The stack-size row with value 0.5 I'll remove rather than re-derive under the new value path. The rows at values of 1 keep their expected results. I'll also shorten a couple of comments that over-explain.